The camera result handler compares the activity result code against the bare numbers -1 and 0, and a comment explains what each number means. This is hard to read and easy to get wrong. The checks should say plainly that they test for the "OK" and "canceled" outcomes, and the behavior should stay exactly as it is.

Right now the handler tests resultCode == -1 to decode CameraActivity.JpegData and pass a one-file array to callBack.OnReceiveValue. It tests resultCode == 0 to log CameraActivity.ErrorCode and call CancelFileChooser. The meaning of those numbers lives only in a comment above the first check. The second check has no comment at all. Xamarin's Android.App.Result enum already names these values as Result.Ok (-1) and Result.Canceled (0). So I'll compare against (int)Result.Ok and (int)Result.Canceled and drop the comment.

I'm keeping the int parameter and casting the enum, not changing the method signature to take Result. The signature probably matches an override or caller elsewhere, and that still needs a look before touching it. The cast keeps the values identical, so any other result code still falls through the same way it does today. Android.App should already be imported where Result is used. If it isn't, that needs adding. A test should check that -1 still reaches the decode path and 0 still cancels.